The default stamp text is computed once and then sticks: after the first read, changing the additional stamp text or the "print user on stamp" setting no longer changes what comes back. It should always reflect the current settings unless a stamp text has been set explicitly. Separately, when the NTP time query fails (for example, the receive times out), the UDP socket is never closed. It should be released on failure as well as success.

The getter for the stamp text, probably DiversosTextoCarimbo, checks whether _diversosTextoCarimbo is empty. If it is, it builds the default text directly into that backing field: the optional DiversosTextoAdicionalCarimbo plus " - ", the protocol/process placeholders, and " - $MAI_USUARIONOME$" when CarimboImprimirUsuario is set. From then on the field is non-empty, so the computed default behaves like an explicit value and never follows later changes to those two settings. I will build the text in a local variable and return it without storing it. An explicitly assigned value is still returned as is, and the default is recomputed on every read. Starting from null and appending works, because string concatenation treats null as empty, the same as the old code did. Whatever assigns the field, probably a setter or persistence code, still needs a look to confirm nothing relied on the cached default being written back.

In the NTP query, Connect runs, a 3000 ms ReceiveTimeout is set, then Send and Receive run, and Close comes after them. Any exception, such as a timeout, skips Close and leaves the socket open. I will wrap those calls in try/finally and call Close in the finally block. A using block would also work, but keeping the existing Close call changes the least. The DNS lookup runs before the socket exists, so it is unaffected.

Tests should check three things. Reading the stamp text, then changing the additional text or the user flag, should give updated text on the next read. An explicitly set value should still win. A failed NTP receive should still close the socket.